The form's input-state API is named backwards. `IsLocked()` returns true while input is open, and `SetLocked(false)` closes input, so every call site reads as the opposite of what it does. The names should say what the flag means, so callers and tests stop misreading it.

In ThreadHost, before the worker thread starts, the code clears `stopRequested` and calls `host.SetLocked(false)`. In `RunWork`'s finally it calls `SetLocked(true)`, but only if the host is not disposing or disposed. The base form keeps a field named `inputOpen`, so "locked" here really means "open". The comment on it even says input is unlocked before the worker starts, which is the opposite of what happens. I'm renaming the API to `IsInputOpen`/`SetInputOpen`, and the virtual hook to `OnInputOpenChanged`. That keeps the booleans as they are, so no call site needs its argument flipped. That matters more than the alternative of inverting the flag, which would touch every caller's logic.

This is a pure rename, so the behavior stays the same. I'll rewrite the comment to say input is closed during the run and opened again afterwards. The other callers need the same rename: the login form, the overlay click guard, and the override. The tests should still pin that input is closed while the job runs and open again afterwards, including when the job throws.